The TM2 search tests fill eight separate text boxes line by line, so each test is long and hard to read. The "rejects a bad direction or a non-number" test has a worse problem: it never sets the latitude direction, and its second half changes only the latitude minute while both direction boxes are left as the form cleared them. The non-number check can therefore pass for the wrong reason. I want these tests to enter a full, explicit TM2 coordinate in one short line, with each rejection caused by exactly one bad input.

Right now each TM2 test assigns `txtBox_Query_TM2_LngDegree`, `LngMinute`, `LngSecond`, `LngDirection` and the four latitude counterparts one at a time. In the success test that is eight lines before `btnTM2Search` is even clicked. In the rejection test the first block sets seven boxes and leaves `LatDirection` unset, so whatever the form starts with decides that value. After the first failed search the test asserts that both direction boxes are "" and that `LngDegree` still holds "45". It then sets only `LatMinute` to "half" and clicks again. At that moment both directions are empty, so the second `InputError` could come from the missing directions and not from the non-numeric minute. The test does not prove what its name says.

I'll add a small private helper in the test class. It takes longitude and latitude as "deg;min;sec" strings plus the two direction letters, splits them on ';' and writes the six numeric boxes in a fixed order. Then it sets the two direction boxes. Packing the three numbers into one string keeps every call on one readable line that looks like a coordinate. I prefer that to a helper with eight positional string arguments, which would be just as easy to get out of order as the assignments it replaces. The helper always writes all eight boxes, so no test depends on earlier leftover state or on form defaults.

With the helper, the success test becomes one call with "45;7;30", "w", "22;30;0", "s". Its expected result stays exactly as it is. In the rejection test the first call gives a valid "N" latitude direction and the bad "X" longitude direction, so the only fault is the direction. The second call gives fully valid directions ("E", "N") and "22;half;0", so the only fault is the non-number. The existing assertions still hold: one and then two `InputError` messages, both directions cleared with `LngDegree` kept after the first failure, and all six numeric boxes empty after the second. The helper does not check how many pieces the split gives. Too few pieces would fail at index access, which is fine inside tests.

What the tests should pin down is that each rejection is caused by its single named bad input. The success case should still map DMS with W/S to the signed point -22.5, -45.125. Nothing outside this test class needs to change.